The bar-drawing helpers (the `kreslipas` overloads and the routine that draws "value/max2") build a new bold Verdana font on every call and dispose it right after. They run on every redraw, so this constantly allocates and frees GDI font objects. The result is wasted work and handle churn during painting. Other drawing code in the application is moving to shared, long-lived fonts and brushes. These helpers should do the same, with the labels looking exactly as they do today: same typeface, size, weight, placement and colours.

Each of the three text-drawing helpers in this class currently does the same thing. It creates a `StringFormat` and a `Font`, calls the lower-level `kreslipas` to draw the bar, draws the number with a `SolidBrush` in the caller's colour, then disposes the font and format. The first overload and the value/max2 routine use Verdana 9 bold. The overload that takes `procenta` uses Verdana 8 bold. The value/max2 routine draws twice with one font. The value is right-aligned with `format2`, and "/" plus `max2` is left-aligned with `format`. Both are anchored at `x + delka - 30`, and the "/max2" part uses a grey brush.

Creating a font is not free. A GDI+ font wraps a native object, and these helpers are called for every bar on every repaint, so a redraw-heavy screen makes many short-lived fonts. There is no bug in the disposal, since every path disposes what it creates. It is just needless churn. Elsewhere, `popismodulu` and the air-support label are being switched to `caplikace.font10bold`, `caplikace.font8` and `caplikace.brushwhite`. These helpers should follow the same pattern, using `caplikace.fontbold` for the two 9-point cases and `caplikace.font8bold` for the 8-point one. I still need to confirm that those shared fonts really are Verdana 9 bold and Verdana 8 bold. If they differ, the label width shifts relative to the fixed 30 px offset.

I am keeping the brushes per call. Their colour is the caller's `barva` or a fixed grey, and a `SolidBrush` in a `using` block is cheap compared with a font. A shared grey brush could come later, but nothing requires it now. The `StringFormat` objects also stay local. Their `Alignment` is set per call, and sharing a mutable format between methods would be fragile, so they keep being created and disposed here.

The important edge case is ownership. Once the font comes from `caplikace`, these methods must no longer dispose it. Each method drops its font `Dispose()` call and keeps only the `Dispose()` calls for the formats. If any of the three paths kept the font `Dispose()` call, the first bar drawn would kill the shared font and every later `DrawString` would fail. I also need to check that the shared fonts are created before the first paint and disposed only at application shutdown. Drawing from several threads would need a look too, but painting probably happens on the UI thread.

A test should render each overload into a bitmap and compare it pixel-for-pixel against output from the current per-call fonts. That pins down that typeface, size and alignment are unchanged, and that the value/max2 pair still meets at the anchor. A second check should call each helper repeatedly and then confirm that `caplikace.fontbold` and `caplikace.font8bold` are still usable. That guards against an accidental dispose.